The gacha drawing code in DrawPanel is hard to read because several variables have one- or two-letter names. The field `p` holds the running probability total used to choose an item, skill or pet in Draw. The local `a` in RangeTips is the newly picked tip index. The local `ro` in the egg-refresh loop is a random roll. Please give these descriptive names, and keep the comments that mention them accurate, so that the probability logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

At present, Draw resets the float field `p` to 0, rolls `randomFloat`, and then walks the item, skill or pet table for the chosen category. It adds each entry's chance from `itemP`, `skillP` or `petP` at column `eggsType` to `p`. An entry wins when `randomFloat` falls between `p` minus its own chance and `p`. The first entry checks against 0 as its lower bound, and the last entry stretches to 1. The comment above the item loop explains this with the 0.5/0.3/0.2 example, but it refers to the value only as "p". A single letter also looks far too much like the `p0` and `p1` thresholds in the egg-refresh loop, which mean something quite different.

The remedy is a pure rename. I'm calling the field `cumulativeP` because the value is a running total and nothing else. I'm keeping it a field rather than turning it into a local of Draw, even though Draw resets it to 0 first thing and a local would arguably be cleaner. Other members may read or write `p`, and those would need checking before narrowing its scope. A rename alone keeps the change mechanical and carries no behavioural risk. I also need to make sure nothing else in the class already uses the name `cumulativeP`.

In RangeTips, `a` is the candidate tip index, re-rolled with `UnityEngine.Random.Range(0, tipssSprites.Length)` until it differs from `tipsIndex`. It is then stored, compared with 1 to choose the 398×208 or 428×157 size, and used to pick the sprite. I'll name it `newTipIndex` so it reads naturally against `tipsIndex`. In the egg-refresh loop, `ro` is a uniform roll compared with `p0` and `p0 + p1` to set `eggId[i]`. `roll` says exactly that. I'm leaving the misspelled `tipssSprites` alone, because it is probably a serialized inspector field and renaming it could break scene references.

There are no edge cases that change. Every comparison keeps the same operators and operands: the `<=` lower bound, the strict `<` upper bound, the final entry's `< 1` catch-all, and the `i == 0` branch. Only the identifiers differ. The Chinese comments stay as they are. The English comment describing the running total must be updated so it names `cumulativeP`, or it will point at a variable that no longer exists.

The one thing to watch is completeness. Every read and write of `p` inside Draw has to move together, across all three category loops, in the i == 0 branch, the last-entry branch and the middle branch. If one occurrence is missed, it either fails to compile or silently binds to something else. Since the field is being renamed, a leftover `p` would simply fail to compile, which is reassuring. The locals `a` and `ro` are each confined to their own methods, so those renames stay contained.

For testing, a rename should be checked by comparing behaviour. With a fixed random seed, Draw should produce the same DrawData id and type for each `eggsType` before and after. A unit test on the interval selection is worth pinning down too. With chances 0.5, 0.3 and 0.2, rolls of 0.49, 0.5 and 0.8 should pick entries 0, 1 and 2. A roll just under 1 should still pick the last entry when a column sums to slightly less than 1. RangeTips should never repeat the previous tip index when more than one sprite exists.